When a grave is dug against the map's edge, the funeral breaks. The search for mourner squares around the grave touches squares off the grid. If no reachable square turns up, the funeral quietly stops. Nobody comes out from the car, and the funeral stays registered for cleanup. Graves at the edge should work, and an unreachable grave should end the funeral properly.

In ValidSquares, the loop over the 3x3 neighbourhood around each grave square asks Grid.WorldToGridSquare for each position and reads square.Passable without checking the result. For a grave on the edge row, some of those neighbours lie off the grid, so that lookup probably gives back nothing and the access fails. I'll skip missing squares with a null check before Passable, the same guard the headstone fix in Shovel uses. The other fallback is the early exit when safeSquares is null or empty. Right now it only does a yield break. The car never spawns its NPC, and the funeral stays registered as cleanup.

That exit should behave like a finished funeral. It sets job.reachable to false so the visitor refuses the pay, calls car.SpawnNPC, and deregisters from TimeManager before breaking. A test should dig a grave on the edge column and assert that ValidSquares returns a non-empty list.